The server-side code that picks an edition number for a repository and works out a review's overall status still uses the old names for repository types, review and reviewer statuses, comment resolution states and comment types. The rest of the product now uses a different set of names (for example "pending", "open", "defect", "question" and "rework needed"). This server code needs to use that same set of names, so it builds against the shared model and computes review status the way the client and the demo data expect.

Right now the edition-number branch gives `int.MinValue` when the repository type is `RepositoryType.Files`. `SetReviewStatus` returns `New` when the review has no reviewers. It returns `Rejected` when open comments from non-observer reviewers include `Unresolved` but no `New` or `Resolved` type. It returns `New` again if some known reviewer still has status `Unknown`, then `Accepted` if an accepted-type comment exists, and `InReview` otherwise. Open comments are picked by casting the entity status to int and comparing it with `(int)ResolutionStatus.Opened`.

The other files in this change already move to the new names: `RepositoryType.None`, `ReviewStatus.Pending`/`Accepted`/`ResponseRequired`, `ReviewerStatus.Pending`, `CommentStatus.Open`/`Fixed`, and comment types `Defect`, `Comment`, `Recommendation`, `Question`. This method has to follow. The mapping I use is: `Files` becomes `None`. `New` and `InReview` both become `Pending`. Reviewer `Unknown` becomes `Pending`. `Opened` becomes `Open`. `Unresolved` becomes `Defect` and `Rejected` becomes `ReworkNeeded`. The "accepted" types are now `Question` and `Comment`. I keep the order of the checks as it is, so only the names change and the decision flow stays the same.

One result of this mapping is that the empty-reviewers case, the pending-reviewer case and the final fallback all return `Pending`. Callers can no longer tell "not started" apart from "under review". I need to check whether any caller relied on that difference. The int cast in the comment query also needs a look: `ResolutionStatus.Open` has to line up numerically with whatever enum the comment entity's `Status` uses. Otherwise the open-comment filter would quietly match nothing.

Tests should cover each branch. No reviewers should give `Pending`. Only `Defect` comments should give `ReworkNeeded`. A `Defect` together with a `Question` or `Comment` should give `Accepted`, unless a non-unknown reviewer is still `Pending`, in which case it should give `Pending`. Comments from observers, deleted comments and non-open comments should be ignored. A `None`-type repository should get `int.MinValue` as its edition number.